The settings page offers no way to turn on noise cancelling, even though the app has a noise-cancellation setting and the audio pipeline can use it. The setting also does not survive a restart; it always comes back off. The spectrogram section likewise lacks switches to show or hide the R1 and R2 overlays. I want a labelled noise-cancelling toggle in the audio settings that is remembered across restarts and is used when recording starts. I also want R1 and R2 toggles beside the existing pitch toggle in the spectrogram settings, so users can control these options like the others.

The settings page builds its table in code. The audio section ends with the Bluetooth switch, and the spectrogram section ends with the Show Pitch switch. Then each section is added to TableView.Root. Nothing binds to Audio_NoiseCancelation, Spectrogram_ShowR1 or Spectrogram_ShowR2. Separately, SettingsService initialises _audio_NoiseCancelation to a literal false instead of reading Preferences. So even with a switch, the value would be lost on restart. That field has to read Preferences.Get("Audio_NoiseCancelation", false) the way the record-time and sample-rate fields do. I still need to check that its setter writes the value back.

I'll add three SwitchCells. The first goes after Bluetooth in AudioSection. The other two go after ShowPitch in SpectrogramSection. Their text comes from new resource strings: Settings_UI_Audio_NoiseCancelling, Settings_UI_Spectrogram_ShowR1 and Settings_UI_Spectrogram_ShowR2. The neighbouring cells get their OnProperty binding through an IMarkupExtension<BindingBase> object's ProvideValue. For these cells a plain path string passed to SetBinding is enough, since the page's BindingContext is the SettingsViewModel. The risk is that a wrong path fails silently in Xamarin.Forms. So the names must match exactly, including the existing spelling "Audio_NoiseCancelation" against the "NoiseCancelling" used in the label key. I also need to confirm the view model exposes all three properties and raises PropertyChanged. Otherwise the switches won't reflect a reset. The three resource entries must exist, or the build fails.

A test should open the settings tab and find the switch by its localized text. The test helper's Find has to walk TableView sections, because cells aren't logical children of the table. The test turns the switch on, starts listening on the pitch tab, and checks that the noise suppressor is reported as enabled. After a restart with the same data directory, Audio_NoiseCancelation should still be true. The R1/R2 switches probably deserve a similar check that toggling them updates the setting.